The engine and ship AI code carries redundant constructs that trip analyzer warnings and obscure intent: needless temporaries, casts, trailing returns, an unused local and a no-op division. Clean them up so warnings go away, with no change to gameplay behaviour.

In EngineSystem the steady-speed getter stores total / (rigid.mass * rigid.drag) in a local named maxForce and then returns it. The value is a speed, not a force, so the name misleads as well as being redundant. Returning the expression directly fixes both. In the turbo update, the result of Ship.Stats.GetStatValue(Stat.TURBO_BOOST) is cast to float before dividing by 100f. The getter probably already returns float, in which case the cast does nothing. I should confirm its return type before dropping the cast. If it returned double, the assignment to _turboBoost would stop compiling.

ShipAI has the same kind of clutter, handled in the same pass. There are bare returns at the end of void methods and a `!this` check next to `this == null`, which Unity's overloaded equality already covers. There is also an ICommand cast on chosenCommand, an unused dist local, a `/ 1f` in the repulsion force, and a temporary threatValue. A test should confirm that the steady speed, _turboBoost and the avoidance forces stay numerically unchanged.